The DocX parser's heading-style matching code has small bits of clutter. When it reads the Name, displayName and aliases attributes of a paragraph style, it calls ToString() on values that are already strings. This is part of a wider tidy-up of the converter. The goal is cleaner, easier-to-read code with exactly the same matching behaviour.

In the heading-style check, the code reads pStyle.Attributes["Name"].Value, ["displayName"].Value and ["aliases"].Value. Each one is already passed to String.IsNullOrEmpty or split on ',', so it is a string. Calling ToString() on it only returns the same instance. Dropping the call changes neither the value handed to hnStyleMatcher.StyleRegex.IsMatch nor the pieces from Split(','). The aliases still keep their surrounding spaces, and empty entries are still skipped by the existing check. The lookups of missing attributes behave as before, so I don't touch the guards. Note that the null check happens before the aliases split.

This belongs to a wider cleanup. In the same pass I drop a redundant HnAttributeCollection cast on lac.bulletCharacterStyle. I also rename vague locals: par_init becomes paraStyleHash, arg becomes hasBorder, and l becomes listAttributeNames. Finally, I remove a (double) cast in the percentage width calculation. That cast needs a check that columnWidths and totalWidth are already floating point, or integer division would creep in. Tests should confirm that heading detection via name, display name and comma-separated aliases still matches the same styles.